Several test classes repeat the same setup: venom off, move the player next to a spot, spawn a spider beside them, let it bite and wrap, then hang the body. The copies drift apart and are tedious to keep in step. One shared way to stage a bitten-and-hung player is wanted, so scenarios stay consistent.

CatchOutdoors runs the whole catch inline. It sets Plugin.VenomSeconds to 0 and moves Player to a tree spot offset 3 m. It spawns a spider 1 m to the side, runs the engine for 1.5 s, and calls OnCollideWithPlayer. Then it runs 6 s and calls SpiderHangBodyServerRpc. The bracken test's Hang helper repeats the same sequence against Victim. I'm moving it into a protected helper on the shared test base that takes the spot and returns the spider, and CatchOutdoors becomes a one-liner passing its tree offset.

The helper uses Round.LocalPlayer instead of each class's own field. That only matches the old behaviour if Player here, and Victim in the bracken class, really are the local player, so I need to check those fields. The bracken class keeps its own steal-chance and delay settings before the call. Its extra frame stays after the call. The existing tree-hang tests should pass unchanged, showing the timing and offsets are the same.